The four percentile labels in the CCG report (back-of-queue, queue at start of green, cycle-average queue, queue storage ratio) should read as the network's percentile followed by the localized percentage unit, e.g. "95" plus the unit. The current expression is easy to misread and should state that intent unambiguously.

Each label's text is built as `networkSite.Network.Percentile_queue + this.TryFindResource("unitstring_Percentage") as string`. In C#, `as` binds more loosely than `+`, so this parses as the whole concatenation cast with `as string`, not as the resource lookup cast to string and then appended. It probably still yields "95%" today, but only by accident of precedence, and a reader or a later edit could easily get it wrong. Wrapping the lookup in parentheses puts the cast where the comment above says it belongs. One small difference: if the resource is missing, `TryFindResource` returns null and the label becomes just the number either way. If the resource somehow resolves to a non-string, the label now shows only the number rather than that object's text.

I'm fixing all four assignments the same way rather than pulling out a local, to keep the edit narrow. A test should check that each run's text equals the percentile followed by the unit string.